The transfers help popup stays open after the user taps "Ver preguntas frecuentes" or "Escríbenos", so it is still covering the page when they come back from the browser or email app. Both links should close the popup first. Closing it with its close icon should return to the transfers page and then ask for a rating by opening the app's store page. The tests should cover this flow.

The help test taps Label_Help2 once, then taps "Ver preguntas frecuentes", "Llámanos" and "Escríbenos" in a row. That only works because FAQTapped and EmailTapped leave the popup open. Once those two handlers call Dismiss before opening their link, the sequence breaks. So I reorder the steps: open the popup, tap "Llámanos", which still leaves it open, then tap the FAQ link. After that I reopen Label_Help2 before tapping "Escríbenos". The existing checks for the browser, phone dialer and email opens stay the same. I then reopen the popup and tap closeImage. That should land on "== TransfersPage ==", and the console should show the store page being opened, which shows Rate runs.

I'm also tightening the sign-out test in the same file. I assert that Shell.Current's background colour is White while signed in, after the legal-notices link opens. After "answer Sí" brings back the home screen, I assert it is Color.FromRgba(0, 104, 183, 0.1). The home shell probably sets that tint, and I want that difference pinned down. Exact Color equality is fragile, so the test must use the same FromRgba values the app does.